Pushing a message to the connected browsers can throw or skip sockets when a browser connects or disconnects at the same moment, because the shared connection collection changes while it is being walked. Pushes and connection changes should work concurrently without interfering.

The WebSocket server keeps browser connections in _sockets. The OnOpen and OnClose handlers add and remove entries, and those callbacks run on the server's own threads. Meanwhile the push method walks _sockets with foreach on whatever thread calls it. If a browser joins or leaves during that loop, the collection changes mid-enumeration. If _sockets is a plain list, that probably throws, and the outer try then ends the whole push, so the other browsers get nothing.

I will lock on _sockets for every add and remove. The push method will take a ToArray snapshot under the same lock, then send outside it. That way a slow socket.Send or the logging does not block connects and disconnects. It also avoids switching to a concurrent collection, whose type might matter elsewhere and still needs a look. The catch: a socket that closes right after the snapshot may still be sent to, and the existing try/catch has to absorb that. A test should push repeatedly while connections open and close, and check that no exception occurs and that every socket still open gets the message.